Editing the number, date or reference date of an article-movement sheet does not mark the sheet as modified. Only some fields, such as the notes, do that. So starting a new sheet can throw away those edits without the usual unsaved-changes prompt. All header fields should count as modifications, so the user is warned before losing them.

The form already has TextChanged handlers for NumeroSpostamentoArticoli, DataSpostamentoArticoli and DataRiferimentoSpostamentoArticoli, and each one sets Modificato to True. None of them carries a Handles clause, though, so nothing runs them. Annotazioni_TextChanged does carry one. The comment says NuovoSpostamentoArticoli_Click reads Modificato, so edits to those three fields are invisible to that check. The simplest fix is to add Handles clauses that match the one Annotazioni already uses. I could instead register them with AddHandler in the designer or at load. That would be inconsistent with the rest of the region, and wiring them up twice would be easy to do by mistake.

One edge case: code that fills these fields when it loads a record or creates a new one will now raise TextChanged and set Modificato. That code probably resets Modificato afterwards, as it must already do for the notes, but I want to check the load and new paths. A test should confirm that typing in each of the three fields sets Modificato. It should also confirm that loading a saved sheet and then pressing Nuovo does not prompt.